The XML built from an ERP2SFType object declares encoding="utf-16" in its header, even though the writer settings ask for UTF-8. The receiving side expects UTF-8, so the header must say utf-8 and Polish characters must still come through intact.

Today the serialization method hands a StringWriter to XmlWriter.Create. When the target is a TextWriter, XmlWriter takes the encoding for the declaration from that writer and ignores the Encoding in the XmlWriterSettings. StringWriter always reports UTF-16, so the header reads utf-16 even though the settings request UTF8Encoding(false). One fix the code suggests is a StringWriter subclass that overrides Encoding. I would rather write into a MemoryStream, so the settings' UTF-8 encoding drives both the bytes and the declaration, and then decode with Encoding.UTF8.GetString. That needs no extra type.

Edge cases: the XmlWriter must be disposed before ms.ToArray() so everything is flushed, and the nested using already does this. Because UTF8Encoding(false) emits no BOM, the decoded string will not start with a stray \uFEFF. That no-BOM setting has to stay as it is. A test should check that the result starts with the XML declaration carrying encoding="utf-8", has no leading BOM character, and round-trips Polish diacritics unchanged.